Tests that start a player in the same test process keep ClientDataManager's static instance from an earlier run, so a "new device" starts with whatever an earlier run cached. Every fresh start should begin clean, the way a new game process would. Only one test class handles this now.

Right now only the GameTests constructor clears ClientDataManager's private static m_instance by reflection, and it does so once per test. The reset is meant to make each test a new device that does not carry over friends cached by an earlier device. But anything that calls TestHost.Start or TestHost.BootAndLogin from another class gets no reset. A test that starts the game twice within one test, for example to simulate a relaunch, also keeps the instance between its two runs. The true boundary is "a new run of the game", not "a new test object".

So I'm moving the reset into TestHost as a private helper and calling it at the top of both Start and BootAndLogin, just before PlayerHost.Start. Then the GameTests constructor can go. GameTests may not need its BindingFlags import any more, so that still needs a check. A test should pin down that a second start in the same process sees no cached friends from the first.